The version check in the splash flow calls DatabaseManager.Instance.GetLocalCategoryVersion with bare integers for cars, car textures, driver textures, tracks and track textures. Other callers do the same: the splash request builders, and the asset path lookups in the car loading utility. Nothing ties 1, 2, 4, 5 and 6 to their categories except comments, so a mistyped or mismatched id would compare or fetch the wrong category with no warning. I want every one of these call sites to name the category it means. Behaviour must stay the same, and the splash comparison must keep using the same ids as the rest of the code.

Today the splash version comparison reads each local category version by number. The cars block passes 1, car textures 2, driver textures 4, tracks 5 and track textures 6. Each result is stringified and passed to AreVersionsEqual against the server's version string. The mismatch then sets isCarRelatedUpdateNeeded, isDriverRelatedUpdateNeeded or isTrackRelatedUpdateNeeded, and the track texture check ORs into the track flag. The only thing saying which number is which is the comment above each block, such as "CAR TEXTURE (category 2)". Nothing in the code enforces that.

The same numbers appear in other places, so a typo in any one of them would silently point at another category. The request builders in CarAssetDownloadAndLoadingUIScript and VerifyOTPAPI fill car_version, driver_version, track_version and the three texture versions with 1, 3, 5, 2, 4 and 6. MainUtility_Script passes 1, 2 and 4 to GetGameAssetPath for models, textures and driver textures. The fix is to refer to named category ids on DatabaseManager: CAT_ID_CARS, CAT_ID_TEXTURES, CAT_ID_DRIVERS, CAT_ID_DRIVER_TEXTURES, CAT_ID_TRACKS and CAT_ID_TRACK_TEXTURES. Every caller then goes through the same definitions. I am putting them on DatabaseManager, not in a local constant block in each file, because DatabaseManager owns both GetLocalCategoryVersion and GetGameAssetPath. One place to define them means the splash check and the request builders cannot drift apart. An enum would also work, but the methods take ints, and plain int constants leave their signatures alone.

This must not change behaviour. Each constant has to hold exactly the value it replaces: cars 1, textures 2, drivers 3, driver textures 4, tracks 5, track textures 6. I need to check the values in DatabaseManager rather than trust the names. The splash check never reads category 3, but the request builders do, so CAT_ID_DRIVERS has to exist and equal 3. The block comments in the splash method still mention the numeric category. I leave them as documentation, since they still match.

The other changes belong to the same sweep: the two splash request builders and the GetGameAssetPath calls in MainUtility_Script. A project-wide search for GetLocalCategoryVersion( and GetGameAssetPath( followed by a literal digit should turn up anything I have missed. Any caller left on a raw int would still work, but it would defeat the point.

A test should pin the constant values, with one assertion per id, so that nobody renumbers them quietly. For the splash check, seed local versions per category and feed server versions that differ in only one category at a time. Each case should flip only the expected flag. A mismatch in only the track texture version should still set the track flag.